The crafting tests never check the recipe lookup on its own, or that a craft is refused when the player's inventory can't cover it. We need coverage showing that a set holding two full batches of the StartMagnet1 ingredients is reported with a quantity of 2. Sets with a missing ingredient or an extra one must match nothing. A valid set must also be rejected when the inventory is short, with no pending craft and no items taken.

The existing tests in CraftingTests drive crafting through the scene, using slots and tiles, and use Count to read inventory totals. Nothing calls Manager.Recipes.FindRecipeMatch directly with an ingredient set. So nothing pins down how it computes RecipeLookupResult.Quantity, or that it returns null for a subset or a superset of the recipe. AttemptCraft's inventory check is likewise only exercised indirectly. I want direct tests at that level so that regressions show up without going through the UI. Building CraftableInstance arrays by hand is verbose, so I'll add a small static helper inside the test class. It takes alternating identifier and count pairs, resolves each identifier with Manager.FindCraftable, and passes false as the constructor's third argument. That keeps the assertions readable without touching production code.

The test should assert several things. First, 2 MysticWater, 3 IronChunk and 2 GlowingMushroom resolve to StartMagnet1 with quantity 2; the third IronChunk is a leftover that must not block the match or raise the count. Second, MysticWater plus IronChunk alone gives null. Third, adding SeaShell to a full set also gives null. For the inventory case, I'll add one IronChunk and one GlowingMushroom but no MysticWater, then call AttemptCraft on a single batch. It should return false, NextPending should stay null, and the IronChunk count should remain 1, proving nothing was consumed. This assumes Boot() leaves no MysticWater in the inventory, which I should confirm.